Supported operations in the resource metadata describe their kind inconsistently. This file uses lowercase query/action values, and other resources use Get, Post, Read, Insert, Eval and Action. Clients reading the metadata cannot reliably tell which HTTP method to use. Every operation should be labelled with the HTTP verb it actually uses.

This resource declares two operations on the same URI. One is "Get all nodes", tagged OperationType.query. The other is "Get a list of nodes matching the criteria", tagged OperationType.action, and it carries a request body. Other resources label equivalent operations as Get, Read, Post, Insert, Eval or Action. The operation kind is therefore an ad‑hoc vocabulary that says nothing dependable about the HTTP method. The enum is probably being reduced to plain HTTP verbs. I map by how each call is made: the parameterless fetch becomes GET, and the criteria call with a body becomes POST. This matches how the keywords, validation, elevation and well calibration resources are being relabelled.

Mapping by intent would give misleading results. "Gets..." operations sent as POST with a body must be POST, not GET. The old enum members likely get removed, so every other reference to OperationType needs a look. Any serializer or metadata output that emits the operation name probably changes too. A test should assert that this resource reports GET and POST for its two operations.